The persona listing endpoint repeats the same paging step in both the ascending and descending sort branches, and the user and escala listings repeat it the same way. I want it written once per listing so each branch only sorts, with identical results.

Today the listing maps the personas to a list of PersonaModel. Then, depending on orderByAsc, it calls OrderByDynamic with Asc or Desc. Each branch chains the same Skip(parameters.Start * parameters.Length).Take(parameters.Length).ToList(). Only the direction differs, so the duplicated paging is easy to change in one branch and forget in the other. I'll have the ternary do only the ordering and materialise the sorted list, then apply Skip and Take once on the result. The sort stays inside the ternary because OrderByDynamic works on a queryable and takes the direction as an argument.

This must not change behaviour. The data is already an in-memory list, so skipping after ToList gives the same page as skipping inside the query. Start is still multiplied by Length, and RecordsTotal and RecordsFiltered still come from recordsFiltered. The user and escala controllers get the same restructuring. A test should check that both directions return the same page as before, including a start past the end, which should return an empty list.